The item template classes in the snake.gameconfig.items namespace write their CreateItemTO overrides with a fully qualified parameter type, snake.gameconfig.items.CreateItemContext, even though the classes sit in that same namespace. This is redundant noise in every override and makes these signatures look different from the rest of the code. The wanted outcome is that every override refers to the context type by its short name, with behaviour left exactly as it is.

Each item template here (the unknown item, the Bomberman bomb, coin loot, freeze and healing ones) overrides CreateItemTO, taking a CreateItemContext and returning a snake.model.items.ItemTO. The parameter is spelled snake.gameconfig.items.CreateItemContext. Since the file already declares namespace snake.gameconfig.items, that qualification adds nothing. The bodies just build the matching runtime item; only the healing one copies amountPercentage across.

I will shorten the parameter type to CreateItemContext in every override and leave the bodies alone. I am keeping the snake.model.items qualification on the return type and on the concrete item types. That namespace is not the enclosing one, and dropping it would need a using directive or would risk clashing with the similarly named gameconfig types. The change stays narrow: only the context type, which resolves without ambiguity inside its own namespace. The risk is another type named CreateItemContext reachable through a using directive in this file. That would make the short name ambiguous. It still needs a look, though the compiler would report it right away. The overrides must still match the base class signature, which a name-only change keeps the same.

Other files may share this pattern, so the same cleanup probably applies to further templates, and I should keep the spelling consistent there. No runtime behaviour changes, so a successful build is the main check. Beyond that, existing tests that create items from templates should still pass. Healing in particular should still carry amountPercentage through unchanged, and the other templates should still return their specific ItemTO subtypes.